The web app still takes its ticket-state behaviour ids and act kinds from the shared API.Common model namespace. This file does so in two places: when it works out the required columns and the automatic close on resolving a ticket, and when it creates a ticket from an incoming e-mail. These database enums now belong to the web app's own Models.Database namespace, and the rest of the project is moving to them. The references here should use the web app's definitions, so the file stays consistent with the rest of the project and keeps compiling as the old types are retired. Behaviour should not change.

Right now this file reaches into API.Common.Model.Database for four enum values. In the resolve path it uses TicketStateBehavior.BehaviorId.Worked and Closed. Worked picks the next state via Ticket.NextState, and from that state Database.TicketState.GetCloseAfterSolution decides AutomaticClose. Worked, and Closed when AutomaticClose is set, also go to RequiredColumns. In the e-mail ticket path it uses tActKind.ActKind.Email for the initial act settings and ActKind.Notification for the follow-up act created through API.SD.Act.Create. The surrounding files are switching the same enums to Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database. This file has to follow, or it will mix two type families.

I plan to write out the fully qualified Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database name at each use rather than add a using directive. That matches how the other files do it and avoids ambiguity between the two namespaces while both exist. This is a pure retarget. The member names Worked, Closed, Email and Notification stay the same, and so does the control flow.

Since the new type is handed to Ticket.NextState, RequiredColumns, the ActKind property on the initial act settings and API.SD.Act.Create, those signatures must now accept the web app's enums. That probably happens with the other files in this change, but I still need to check each one. The remaining risk is the underlying values. Closed and Worked feed the lookup of required columns and the next state. Notification and Email are stored as act kinds. If the new enums number their members differently, tickets would quietly get the wrong required columns or act kinds, so I want to confirm the values match.

A test should resolve a ticket whose Worked target state has close-after-solution set, and check that both the Worked and Closed required columns are enforced. It should also check that only the Worked columns are enforced when that flag is off. A second test should create a ticket from e-mail and assert that the starting act is stored as an Email act and the extra act as a Notification, with the same kind ids as before.